Stepping backward or forward through the timeline list does not work. The step-back and step-forward helpers that find two successive nodes around the selected node just throw "not implemented". The list should instead give the selected node's row together with the row before it (or after it), and give nothing when no node is selected or there is no such neighbour. Rows folded under a collapsed row should be skipped rather than activity nodes. This is needed so that the timeline's step navigation and the annotation page flow around it become usable.

Today getTwoPrevNodes and getTwoNextNodes each throw NotImplementedException. The earlier bodies relied on pointer and list-box members that no longer exist. The selected node now lives in datasetModel.bun.btq as an optional TimelineNodePtr. Rows can now be folded: TimelineNode has an isCollapsed flag, and bubbleUpCollapsed maps a hidden node to its collapsed ancestor. Stepping therefore has to follow the rows the list box actually shows. The old doc comment about skipping activity nodes is wrong for this and needs to say that rows folded under a collapsed row are skipped.

I'll map over btq with ValueOption.Map, so the work runs only when a node is selected. I'll use small closure types, TimelineNodeRows for the row before plus the selected row and TimelineNodeRows2 for the selected row plus the row after. Each takes the list box and dataset model and returns whatever rows it finds. The public functions then keep the result only when it holds exactly two nodes and return ValueNone otherwise. That covers three cases: no selection, the first row for stepping back, and the last row for stepping forward. Tests should cover those three edge cases, stepping past a collapsed row, and a selected node that sits inside a folded row and resolves to its ancestor.